When the voice board check fails, the read and write operations that need it stop early. They restore the cursor and re-enable the controls, but they leave the connection to the control panel open. The connection should be released whenever the operation gives up, so later operations start from a clean state.

In both handlers, the code sets the wait cursor and calls AbilitaDisabilitaOperazioni(1), then asks myComm.VerificaPresenzaVox() whether the voice board is there. If the answer is no, it hides btnStopRead (only in the first handler), puts the cursor back, calls AbilitaDisabilitaOperazioni(0) and returns. On that path nothing closes the connection. The check itself probably opens the connection or needs it open, so this early return leaves it dangling. The next attempt may then fail or find the port still busy.

In each early-return branch I call myComm.ChiudiConnessione() first, before the UI is restored. This matches the other form, whose exception handlers now close the connection before they return. I could restructure the handlers around a try/finally, but that would touch the whole flow, and the normal path probably already closes the connection elsewhere. Keeping the fix local is less risky. I still need to check whether ChiudiConnessione tolerates a connection that was never fully opened. A test should make the voice board check fail, then confirm that the connection is closed and that a second operation can connect.